The report code that collects stored pages no longer builds. It affects three paths: reading the page embedded in the data, reading a set of page files, and reading a multi-page file. It still uses an older page type and hash table type from the client framework namespaces. The connection options now expect a differently typed map of pages in SetPages. The page-collecting code should use the same page and map types as the options, so reports can be opened from page files again.

In three places the report code builds a `Hashtablez<string, OZCViewerReportPage>`, fills it with pages and hands it to `m_pConn.SetPages`. That page type and map type probably come through the `valnolin.cframework.cp`, `.client`, `.client.xml` and `valnolin.client.util` imports. The options class now stores, takes and returns a `z1uZ<string, OZCPages>`, with `OZCPages` aliased to `zClZ`. So the map built here no longer matches `SetPages`. The page type has to be the same `zClZ`, or the generic arguments won't line up.

I'll alias `OZCViewerReportPage` to `zClZ` at the top of the file instead of renaming every use. The rest of the file then keeps its readable page name, and the constructor calls stay as they are. `zClZ` has a (data, length, version) constructor, so `new OZCViewerReportPage(latterData, latterLen - r_onceRatingLength, onceRatingMask)` still compiles. Its third argument is stored as the version, and I should look at whether that is what the page rebuilding reads.

For the map I'll use `z1uZ` directly rather than a subclass such as `OZHashtable`. That matches `SetPages` and `GetPages` exactly and needs no casts. I'll drop the old imports so nothing resolves ambiguously against them, but any other use of those namespaces in the file still needs a check.

The key `"0"` for the single embedded page stays as it is. A test should open a report from each of the three sources. It should then check that `GetPages` returns the pages with their expected keys, and that each page keeps its data and length.